The app reaches its shared state (the main, settings and sound forms, the hardware object, the race controller, the sensor model) through a class called `g`, and its parsing and rounding helpers through a class called `h`. One-letter names like these say nothing to someone new to the code. They are hard to search for and easy to mix up with local variables. I'd like both classes to have descriptive names, used the same way in the app and the test project. Nothing the program does should change: same settings read, same timers, same announcements, same sign output.

Today every consumer reaches its shared objects through `g`. In the LED sign class alone, the constructor subscribes to `g.Hardware.RaceCompletedEvent`. It reads `g.FrmSettings` for the cycle time, total time, demo checkbox, page toggles and COM port, and it converts those texts with `h.StrToInt` and `h.StrToDecimal`. The sound class does the same with `g.FrmSound` checkboxes and `h.RoundDown`. The startup code assigns `g.mySensorModel`, `g.Controller`, `g.FrmSettings`, `g.FrmSound`, `g.FrmMain` and `g.Hardware` in a fixed order, and the tests drive `g.FrmMain` and `g.FrmSound` directly. Nothing is broken. The cost is readability: a reader meeting `g.` or `h.` has to go find the class to learn what it is, and a text search for "g." is useless.

I plan to rename the classes to `Globals` and `Helpers` and update every reference. I did think about a cheaper option: keep the short classes and add a `using` alias or a thin forwarding class under the long name. That would leave two spellings for the same thing. New code would drift between them, and the point of the cleanup is to have one obvious name. A straight rename keeps the member names (`FrmSettings`, `Hardware`, `StrToInt`, `RoundDown` and the rest) exactly as they are, so every call site changes only in its prefix and the meaning stays the same.

The risky part is doing it mechanically. A blind replace of `g.` or `h.` would also hit any local or parameter that happens to be called `g` or `h`, such as a graphics object in a paint handler, and any text inside strings. I'll use the IDE's symbol rename, or at least check each hit against the class. The startup code also calls `StrToDecimal` as an extension on a string (`txtSpeedTrap.Text.StrToDecimal(3)`). Those call sites don't name the class, so they need no edit as long as the helper class stays a static class in the same namespace. I should confirm the rename keeps it static.

The rename must not touch any logic. For example, in `resetPages` the three `chkSign5x*` checks still mark a page as done when it is switched off. The timeout setup still converts `txtSign5xTotalTime` to milliseconds, clamps anything under 500 to 1000, and forces `cyclesMax` to 1 when it parses to zero. The serial port still takes its name from `cmbSign5xCom`. The startup order has to stay the same as well: the settings form must be created and shown/hidden before anything reads it, and the main form's race handler must be subscribed before `web` and `sound` add theirs.

Beyond the sign, sound and startup classes, the web page writer, the main and settings forms, `Demo` and the other hardware classes probably use `g` and `h` too and need the same treatment. The test project references `g.FrmMain` and `g.FrmSound`, so it has to change at the same time or it won't compile. I should also search for the old names in string form, for example in reflection, config or docs, though I expect none.

For verification the main check is that both the app and the test project build, and that the existing tests pass unchanged. Those include the demo race that logs both runs and writes the live page, and the speaker test that turns on the ET and winner announcements. No new test is needed for a pure rename. If anything, I'd confirm by search that no `g.` or `h.` class references remain.